The converted-history test only checks a hand parsed fresh from text. It never checks that such a hand, read back from the database under the room named in its table name, still has its id, its room, its PokerStars format and its converter. That round trip should be covered by the test.

Right now ConvertedHistory_TakesTheRoomFromTheTableName runs PokerStars text with the table renamed "GG_Alpha II" through Process. It asserts that Room is GGNet, HhFormatRoom is PokerStars and Converter is PlanetConverter. What the test does not cover is loading stored text back. Hand.FromDatabaseHh takes the database id, the room the hand was stored under, the raw text and a regs source. It has to find the same converted hand again and keep the id it was given. If the stored room and the format room were mixed up on load, the hand could probably come back as a plain PokerStars hand and stop matching its records.

I'm changing the test itself rather than adding a second one, because parsing is the same and the loading path covers it. The test loads the hand with id 7, Rooms.GGNet and NoRegs. It should assert that IdInDatabase is 7, then keep the existing assertions on room, format and converter. The doc comment gets a line about reading the hand back from the database.